The tests for how the game's duplicator treats the plug-in's objects are scattered through the gravity test class, which also owns a private helper to fire the duplicator. That makes duplicator coverage hard to find and to extend to other gadgets such as fans and balloons. I want duplicator behaviour tested in a place of its own, with the gravity tests reusing the shared firing helper. I also want the zero-gravity test extended: when player 2 is floating and gets duplicated, the clone should float with the same remaining gravity progress as player 2.

Today the gravity test class holds a private static Shoot helper. It takes the ShootDuplicator component from the player's first ability and calls Shoot with a from point, a direction, a ref fired flag, the player's Id and false. Two places use it. The boulder-copy test fires down at a raised platform. TheDuplicatorCopiesAPlacedMineIntoThreeArmedOnesOrOneWhenForced checks three armed mine copies at offsets of -2.4, 2.4 and 4.8, checks that the copy beside player 2 kills it within 20 ticks, and checks that a forced ApplyDuplicationEffect adds exactly one mine.

The mine test is about the duplicator, not gravity, and it is the only one of its kind. The new DuplicatorTests class collects these cases: mines, fans that copy only once, and balloons that keep their age. It carries its own internal static Shoot that matches the old one. So I delete the private helper and the mine test here, and point the boulder test at DuplicatorTests.Shoot. I could keep a local wrapper, but it would duplicate code, and one shared helper keeps the firing convention in one place. The new mine test starts its shot 30 ticks after the walk-away, not 60, and uses a 15-tick button press. That timing is in the other class, so this file does not need to match it.

The zero-gravity test is where I add coverage. Right now it starts the match with "Zero Gravity" only, so player 2 has no duplicator. DuplicatorTests.Shoot reads abilities[0] of the player passed in and fires with that player's Id. The test fires from player 2, the target, so player 2's first ability slot has to be "Duplicator". Player 1 still casts Zero Gravity from its first slot, so the cast itself is unaffected.

After the existing drift and no-drag assertions, I fire player 2's duplicator from 2 units above the target, straight down, so the ray hits player 2 itself. I run one tick, then find the clone. It is the one SlimeController in the updatables whose playerNumber is 2 and which is not target.slime. Using Single means the test fails if the ray copies nothing or makes more than one clone. Then I compare GravityStatus.Player(2).Progress with the Progress of the clone's own GravityStatus component. Equal progress means the clone ends its float on the same tick as player 2. This probably needs work on the plug-in side, where a copied slime inherits its gravity status, and I still need to check how GravityStatus is carried when the game clones a player.

The extra tick has to come out of the wait that follows. That wait was Ticks(GravityDuration) - 120, and it becomes - 121. That keeps the Assert.Null(GravityStatus.Player(2)) check on the same tick as before, so the test still proves the effect ends on schedule. The 30 ticks after it, with the grounded-and-alive check, stay as they are.

A few edge cases matter here. The clone could land near player 2 and disturb its landing, which is worth watching if the final assertion starts failing. The clone might also get a GravityStatus that counts separately, or none at all. GetComponent returning null would then throw, which fails the test loudly, and that is fine. The test should pin down exactly one clone, the same progress value right after duplication, and the unchanged timing for when player 2's gravity ends.